When the downloaded project package from the Google Docs store cannot be unpacked, the exception is only logged and the retrieval still goes on as if it worked. The get operation should report failure in that case, so callers do not treat a half-loaded project as loaded.

Right now `unpackageData` runs the unzip inside a try block. Any exception is caught, passed to `TelroNo.LogException` and handled there, but the method returns nothing. The retrieval method calls `unpackageData(data)`, then moves straight on to releasing the memory and, probably, to its normal success path. A corrupt or unreadable package therefore looks like a good download to whoever called it. The Cloud implementation is being fixed the same way: its `unpackageData` returns false from the catch and true at the end, and its caller returns false on failure.

Here I keep the current call shape. I track the outcome in a private `mUnpacked` field. `unpackageData` sets it to false on entry and to true only after `l_c1ZipFile.Close()` succeeds. Resetting it on entry matters because the field outlives the call, and a stale true from an earlier good run must not hide a new failure. The caller checks the flag right after unpacking and returns false.

A test should feed in a bad package and expect false. It should also run a good unpack followed by a bad one and expect false on the second call.